When a slip, order line or service order is refused for a missing required field (the arrangement's order number, the customer order's delivery date, the service order's customer and contact), the user should get the refusal's question asking whether to drop the entry, as #28266 intends. Answering No should keep the entry on screen. Today that question does not come up for these single-error refusals, so the user cannot choose to keep what they typed. The entry screen tests should prove that the question is asked and answered at that point.

The error handler builds its message with GetErrMsg, and that call also empties ErrList. Only afterwards does it test `ex is DbOperationException && ErrList.Count == 1 || isCancel`. By then the count is always zero, so a refusal with exactly one error never reaches the branch that reads the exception's MsgType and asks the question. The precedence of that test is also loose: isCancel alone enters a branch that casts ex to DbOperationException. I will take the count before GetErrMsg runs, and I will group the condition so that isCancel also requires a DbOperationException. I am keeping GetErrMsg as it is rather than making it stop clearing the list, because other callers probably rely on the clearing, and that still needs a look.

The tests drive dialogs through AppGlobals.AutoTask, so the arrangement test must answer the new question. Before clicking BtnTouroku00 on the slip with no order number, I set AutoTask.Btn to "No". After the click I assert that Btn is empty again. That shows the question was asked and answered at that click, not left over for some later dialog. For slips that carry an order number, the same empty-Btn check confirms that no answer was primed or consumed.

The existing checks still have to hold: one more #33793 ERR journal entry per refusal, and the two valid slips stored with their quantities summing to 10. The sales and service order tests need the same pattern around their refused entries. In each finally block I reset Btn to "" next to turning AutoTask off, so that an unconsumed answer cannot leak into another test in the shared database collection.